When an insert into a playlist fails partway through, the transaction that PlaylistItemSaver opens is never committed, and it is never rolled back or released either. It stays open on the shared connection and can get in the way of later database work. A failed call should undo every row it wrote and free its transaction and command, whether the loop completes or throws.

Both In_PlaylistItems and In_CatalogItems begin a transaction and get a command from Database.Instance, then run the insert loop and commit only after it. If an insert throws, control never reaches the commit. Nothing rolls back or disposes the transaction, so it stays alive on the shared connection until something else happens to clean it up. The command object is leaked the same way. The class comment says a failing insert "leaves it uncommitted", which describes exactly this dangling state. I want that comment to say that a failing call rolls back all of its rows.

I would rather use using declarations than a try/catch with an explicit Rollback. Disposing an uncommitted ADO.NET transaction rolls it back, and after a commit the dispose does nothing, so one declaration handles both the success path and the failure path. This pattern belongs at the other BeginTransaction call sites too: the updaters, deleters and inserters. In those I only wrap the transaction. I also wrap the command here, because it lives only inside this method. A test should make an insert fail in the middle of a batch and check that none of that call's rows remain. It should also check that a later save on the same connection succeeds.